The quantity this query returns for an item code loses its fractional part: a summed QTD of, say, 2.5 comes back as 2. Callers expect a decimal quantity, so stock or usage figures for items measured in fractional units are wrong. The full value should be returned.

The method builds SQL that sums QTD, filtered by the item code (ITE.CDELEM) or by a broader condition, and reads the result into a decimal qtd that starts at zero. The reader field is taken with AsInteger, though, so the sum is truncated to a whole number before it is widened to decimal. The decimal type of qtd gives no protection because the fraction is already gone. Reading the field with AsDecimal keeps the value intact and matches the variable's type. Rounding or a cast somewhere else would not recover anything once the integer read has happened.

The empty-reader check stays as it is, so qtd stays zero when no row comes back. SUM over no rows still yields NULL. How AsDecimal converts NULL depends on the reader, as it did with AsInteger, so that conversion probably needs a look. The comment above needs updating so it no longer describes truncation. A test should sum fractional quantities, such as 1.25 and 0.5, and expect 1.75, and should also cover a code that has no rows.